In the character editor's armory, picking a filter category that currently holds no items (for example, consumables when the game has none) is not covered by any test, and an empty category could throw an error or leave stale rows. I want a regression test showing that such a filter displays no armory rows without errors, and that going back to "All" shows the items again.

The filter buttons call ToggleArmoryFilter with their index. The existing tests probably always have items present in the chosen category, so the case where a filter matches nothing is never exercised. That case is a likely place for an index or null error when the list is rebuilt. A stale row from the previous view could also survive. No test currently hands the armory a consumable, so ArmoryFilter.Consumed is a natural empty category to pick.

I'll write a test rather than change code, because the behaviour itself is what I need pinned down. The test starts a game and registers a single armor item, "Coat" with asset ID 0x00040005. It creates a new character, steps the engine and opens the armory. It then toggles the Consumed filter inside StartTests.ErrorsWhile and asserts that the log contains no "Error" or "Exception". It also checks that the Consumed filter button is on and that no InventoryListElement with dragSource Armory remains. Next it switches to All and asserts that the Coat row is back. Finally it closes the armory so later tests start from a clean state.